The "home more" page does not build against the shared model and event enums. Its tombstone restore switches on a DataModelState member, and its download callback checks a CompletedState member, and neither name matches what the models actually expose. Make this page, and the other pages with the same drift, compile and act correctly again.

In Tombstone_ReqData, when neither a first request nor a paging request is pending, the page switches on CommCenter.Instance.GetHomeMoreDataModel().ModelState. It ignores Loading and calls ShowData() for Loaded. DownLoadDataCompleted shows the list when e.State equals CompletedState.ReqSucceeded. The other pages now test CompletedState.ReqSuccessed, so the success member is spelled that way, and ReqSucceeded probably does not exist. The no-op case should be DataModelState.UnLoaded, the state of a model that never got data. That state should do nothing, and the doc comment should say so as well.

I'll match the existing enum spellings rather than add aliases or rename the enums. The odd spelling ReqSuccessed is already used in many callers, and renaming would spread further. Sibling pages need the same fix: Loading, Completed, NoError, ModelState.Success and ModelErrorCode.NoError become ReqSuccessed, ServerErrorCode becomes ChanErrorCode, and some stale usings and one namespace need fixing too. A restore test should check that an UnLoaded model leaves the page untouched and that a Loaded model shows its data.